The helper that fills in a missing share description is named as if it picks a random text. It always assigns the same fixed translated line, so the name misleads readers. Rename it and tidy its body so the name and the code say what it really does.

In performShare, when share.description is null, the code calls getRandomDescription. That method builds a local descr, assigns the one translated string "Build the zoo and rescue animals! A lot of unique levels!" to it, appends an empty thanks string to share.refId, and then copies descr into share.description. Nothing in it is random. The name probably comes from a time when it chose among several texts, and it makes readers expect variety that does not exist. I am renaming it setDefaultDescription, since it sets a default. I am also assigning the translated string straight to share.description and dropping the temporary.

I keep the refId concatenation with the empty thanks string so behaviour stays exactly the same, even though it does nothing. Removing it is a separate cleanup. I still need to search for any other callers of the old name. The method is private, so probably only performShare calls it. A test should confirm that a share with a null description gets the fixed translated text and that a preset description stays untouched.